The Mother Brain finish-off phases set their phase timers from bare numbers: 17 for the admire pause, and 257 each for charging and firing the final beam. The same bare-number habit runs through the rest of the Mother Brain and Baby Metroid fight code. These waits should be named in one place so their meaning is clear and they can be tuned or checked without hunting for literals.

Today the finish-off code calls Encounter.PhaseTimer.LastFor(17) when it enters the Admire phase. It calls LastFor(257) when it moves to ChargeFinalBeam after switching the head to StretchingPhase2, and LastFor(257) again when the baby spawns and the phase becomes FireFinalBeam. The two 257s mean different things, and a reader cannot tell that from the number alone. The ascent, attack and descent code use bare literals too, so a single definitions holder for Mother Brain waits fits better than local constants in each file. I give the two beam waits separate names, FinalBeamChargeUpdates and FinalBeamFireDelayUpdates, rather than sharing one value. That way a later change to one cannot silently change the other.

The values must stay exactly 17, 257 and 257, because the timers are stepped frame by frame. Any change would shift the timing of the whole sequence. The other Mother Brain and Baby Metroid files get the same treatment at the same time. A test should pin that the admire wait and both final-beam phases still run their timers for the same number of updates as before.